In the ship HUD code, the three local transforms are named in a way that is hard to follow. `selfTransform` and `normTransform` don't say which object is the health bar and which is the normal crosshair parent. I want them renamed so the reparenting logic reads clearly, with no change in behaviour.

Right now the method takes `Hud.instance.m_pieceHealthRoot.transform` as `selfTransform`. It takes the ship controls root as `shipTransform` and the crosshair's parent as `normTransform`. When `TryUpdateShipHP()` succeeds it picks the ship transform as the target, and otherwise it picks the crosshair parent. It reparents the health bar only when the target differs from the current parent. It passes `worldPositionStays: false` and then sets `localPosition` to `_hpBarPosShip` or `_hpBarPosDefault`. The word "self" suggests the class owns that transform, but it is really the piece health bar. "norm" is a vague abbreviation, and it doesn't match the `_hpBarPosDefault` field it is paired with.

I'll rename them to `hpBarTransform` and `defaultTransform` so they line up with the `_hpBarPos*` fields. `shipTransform` already reads fine, so I'll leave it as is. These are locals, so the rename touches only this method. The target choice, the early return when the parent already matches, and the local position assignment must stay exactly the same. A test that checks which parent the bar ends up under, and its local position in both states, would confirm nothing moved.